The engine panel field is named `p` in the mesh viewer and material editor, and `L` in the post-processing dialogs. Those names say nothing about what the field holds. It should have one clear, consistent name, and the tests that reach it should follow, so the code is easier to read.

The tests reach the engine panel in two ways. The material editor test fetches the private field by name through reflection with Field<PelsalioPanel>(panel, "p"). The mesh view test reads the public field directly as panel.p. MeshPanel and MaterialPanel both declare the PelsalioPanel as `p`, and their handlers are named p_InitHandler, p_DrawHandler and p_UserHandler. The post-processing forms in the editor call the same thing `L`. I am renaming all of these to EnginePanel, and the handlers become EnginePanel_InitHandler and so on. That also means updating the comment in UpdateMaterial that names the user handler.

In the tests, the direct member access gives a compile error if I miss it. The reflection lookup is only a string, so it would fail quietly at run time. It has to become "EnginePanel" or the material test breaks. Other uses of `p` or `L` in files I am not touching still need a check. The tests should still show that the scene gets its sub-objects, that the camera appears, and that the engine stops when the form closes.